The home-screen window test class exposes its message-box recording helper as internal, although nothing outside the class needs it. Its formatting is also off: a blank line carries trailing whitespace and the class's closing brace is not indented. The helper should be private to the class, and the file should be cleaned up, without changing what the tests do.

RecordMessageBoxes sits in a test class in the PRIBEREN.Tests.Windows namespace. It reflects over CommandVM.InitMessageBox to install a recorder that answers each message box with its first choice. It is declared internal static, which suggests it was meant to be shared. The ERP view-model tests are being tidied alongside this: their ConnectErp wrapper and the reflection on _ViewModel are giving way to direct calls. I see no reason for this helper to reach beyond its own class, so I am dropping the modifier and leaving it as a plain static, which makes it private. Before that, I need to search the project for any outside caller, because narrowing access would break the build there.

The rest is whitespace only. A blank line before the HomeScreenMakesANewPartAndOpensARecentDocument fact loses its trailing spaces, and the class's closing brace gets its four-space indent. No behaviour changes, so no new test is needed. The existing fact just has to compile and pass as before.